The gameplay and menu test methods all start with a journey number (J1 through J21) before their descriptive names. These numbers add nothing for someone reading a test run. The names already say what each test checks, and the prefixes clutter output and filters. They also tie the tests to an outside numbering that readers may not know. Lexical sorting puts J10 ahead of J2, so the prefix does not even keep the tests in order. I want each test named only for the behaviour it checks, with the test bodies and coverage left exactly as they are.

Right now every [Fact] in GameplayTests has a name like J9_each_level_loads_with_its_vehicle_camera_controls_and_objective or J21_one_sound_manager_plays_music_and_effects_across_scenes. The tests in MenuTests follow the same pattern from J1_splash_plays_the_movie_and_asks_for_consent to J8_coins_are_saved_rewarded_and_checked_against_costs. The numbering runs on from one class into the other, so it is a single sequence across both files. Each name after the prefix already reads as a full description of the behaviour under test, so the "Jn_" part carries no information a reader needs.

The prefixes cause a few small problems. Test runners and explorers sort names lexically, so J10 through J19 land between J1 and J2 and the prefix fails at its only apparent job of keeping order. It also makes filtering by name awkward, because you have to know the number and not just the behaviour. And every time a test is added, split or removed, the numbers either have gaps or have to be renumbered across two files.

The code suggests two other fixes. I could keep the numbers but zero-pad them, or I could move them into a [Trait] or a DisplayName attribute so the method name stays clean while the ID survives. Both keep an external numbering alive, and nothing here seems to need it. Padding still leaves the sequence spread over two classes, and attributes add noise to every test. Stripping the prefix is the smallest change and gives names that stand on their own. So I am renaming the methods and leaving each body exactly as it is: same Host.Level or Host.Menu setup, same Engine calls, same assertions.

There are a few things to check. Removing the prefix must not make two methods in the same class collide. The descriptive parts are all distinct, and within each class they are different enough that I don't expect a clash, but the compiler will catch one anyway. xUnit finds tests through the [Fact] attribute, not through the name, so discovery is unaffected. Names that start with a lowercase letter like "each_" or "a_" are still valid C# identifiers. The bigger unknown is anything outside these classes that refers to the tests by their full name: CI filter expressions, run scripts, documentation that lists the journeys, or baselines keyed on test names. I still need to search the project for "J1_" through "J21_" and update or drop those references.

Both files have to change together. If only one is renamed, the other keeps half of a numbering scheme that no longer makes sense. So I am removing J1–J8 from MenuTests and J9–J21 from GameplayTests in the same change. Helper members such as the static Locked function in MenuTests are not numbered and stay as they are.

Since this is purely a rename, the check is that nothing behavioural moves. The same number of tests should be discovered before and after, each under its new name, with identical pass or fail outcomes. A run filtered on the old "J" names should match nothing. No new test is needed; what matters is that the existing suite still runs completely and every test is still picked up.